The CSV reader only reads data rows correctly when lines end in CR or CRLF. A file with LF-only line endings, common from Unix tools, runs all its data rows together into one garbled line. Every common line-ending style should give the same rows.

Right now the CSVReader reads everything after the header into one string and splits it on vbCr alone. CRLF files work because the leftover LF is stripped by the Replace calls on each piece. An LF-only file has no CR at all, so it comes back as a single piece. The Replace then deletes the LFs and joins every row into one line, and the values end up wrong. Splitting on the string array vbCrLf, vbCr, vbLf fixes this. vbCrLf has to come first: if CR and LF were separate characters, each CRLF would produce an empty piece between them. That empty piece would hit the existing rule that reading stops at the first line with one field or none, so reading would end after the first row.

With this split, a trailing line ending still leaves one empty final piece. That keeps the existing stop behaviour, so the comment about it stays true. The Replace of vbCr and vbLf becomes redundant but does no harm, so I leave it. The old comment about splitting on CR only no longer holds and goes. A test should feed the same data with CRLF, CR and LF endings and check that the rows come out identical. It should also check that a blank line in the middle still ends reading.